C/AL CalcFormulas like "Probe Entry"."Amount" are stored as a single dotted name, so the formula's table reads as "Probe Entry.Amount" instead of the table alone. Readers need the table by itself and the field separately, so that table lookups and reporting work on C/AL objects.

Right now CalcFormula keeps a single QualifiedName for Table. The C/AL parser's CalcFormulaOf glues the table and the field into QualifiedName.Of(table, field). Field is then worked out as the last part of that name whenever it has qualifiers. The result is that for C/AL, Table still carries the field, and any consumer that treats Table as a table name sees "Probe Entry.Amount". I could make every reader strip the last part, but that fails for AL formulas where Table is a real dotted name, so the split has to happen where the formula is built.

My plan is a second constructor that takes the table identifier and an optional field on their own. It stores the field in a private slot and builds Table from the table alone. Field uses the stored value when there is one. Otherwise it falls back to the old rule, so AL formulas built with the existing constructor keep their current behaviour. Count and Exist, which have no field, still yield none. CalcFormulaOf then switches to the new constructor. A test should assert that Table is exactly "Probe Entry", Field is "Amount", and the condition field is preserved.